The test helper that looks up active objects on the screen matches only a bare object name. Tests written as "Dialog/Btn_Close" or "VS/Their" get nothing back, so they fall back on the engine's global lookup. Tests should instead see the screen's own hierarchy when they look up a path, with nothing made up to fill gaps.

Today Boot.Find walks each active root and its active children and returns the first object whose own name equals the string. A path like "MopupResultDialog(Clone)/Btn_Close" can never equal one object's name, so it never matches. That is probably why BattleTests and MiniGamesTests route lookups through GameObject.Find, which handles paths but is not the screen as the test harness holds it. I'll build the path during the descent, "/" plus each name joined down from the root, and match when it ends with "/" plus the query. A bare name still works the same way, because the path then ends with "/name".

Because of the leading slash, "B" does not match an object named "AB". Only active children are searched, as before. Next, the Active and Find helpers in those test classes should call Boot.Find. A test should check that a path lookup and a bare-name lookup both find the right object.